Two routines in the skybox form are hard to follow because their local variable names say the wrong thing. In the auto-fill routine that fills the other five faces from the first one, the variable named as if it held the part before the suffix actually ends up holding each neighbour's full file name. In the routine that gathers the six face files, the names for the box text and for the resolved path are vague. Rename these locals so they describe what they hold, without changing any behaviour.

The auto-fill routine takes the chosen file name and splits it into strBeforeDot and strAfterDot. It reads the last two characters of strBeforeDot as strSuffix and only goes on when that suffix is exactly "01" or "FR". For each later face it trims those two characters, appends the next face code ("02" to "06", or RT, BK, LT, TP, BT) and the dot-plus-extension, and checks whether that name exists under strInitialInputDirectory. If it does, the name goes into tbxEast, tbxSouth, tbxWest, tbxUp or tbxDown in turn. The first missing neighbour ends the routine.

The trouble is the variable strBeforeSuffix. It is first given the trimmed stem, which fits its name, but in the next statement it becomes the complete neighbour file name. That full name is what gets passed to File.Exists and written into the text boxes. Anyone reading the File.Exists calls would think only a stem is being tested. I plan to call it strSiblingName, because at every place it is used it holds the neighbour's file name. The collecting routine has the same issue in a milder form. cbString holds the text of the panel control at column 1, row i + 1, and its prefix says nothing clear about that. thisString holds the path after resolution, either the text unchanged when it contains a backslash or strInitDir plus the text. I will rename them strBoxText and thisFileName.

The code suggests a more thorough fix: keep the stem in one variable and build each neighbour name from it, or drive the five faces from a table of suffix pairs in a loop. Either would remove the repeated "01"/"FR" branches. I am not doing that here. The aim is readability with no change in behaviour, and a pure rename is easy to check by eye. A restructure would also risk changing the early-return order, which decides which boxes keep their old contents. I accept that strSiblingName briefly holds the bare stem before each concatenation. It is reassigned on the next line, so the name is accurate wherever the value is actually read.

Because this is only renaming, the risk is missing an occurrence or hitting a name that is already in scope. Each old name is local to its block, so I have to replace every use, including the five reassignments of the stem, the File.Exists checks and the text box assignments. In the other routine that means index1's IndexOf call, the strInitDir concatenation, the strFiles[i] assignment and the LastIndexOf/Substring that produce thisSuffix. thisSuffix and index1 keep their names. No other file should refer to these locals, so nothing outside these two blocks should need changing. A compile will catch any leftover reference.

The behaviour stays exactly as it is. Only upper-case suffixes match. Filling stops at the first neighbour that does not exist, and later boxes keep their old contents. Any backslash marks an entry as an absolute path. Only "jpeg" is shortened to "jpg", and any other extension that is not exactly three characters stops the run.

Tests should pin the current behaviour. Choosing a Sky01.jpg with all five siblings present should fill every box with bare names. The same with an "FR" file should give the RT, BK, LT, TP and BT names. Removing the third sibling should leave West, Up and Down unchanged. In the collecting path, a bare name should resolve against the default directory, a full path should be used as is, and a missing file should stop the run before anything is written.